The floor and dungeon analysis code has dead locals and no-op statements: sizes and formatting helpers that are computed and never read, a discarded property read, and an enum check written differently from the surrounding comparisons. They add compiler noise and make the detection logic harder to follow. I want them cleaned up so the code reads plainly, with detection behaviour left exactly as it is.

In `IsNextWindow` the first statement reads `analyzer.CurrentStatus` into a discard and does nothing with it. Further down, `largeSize` is computed as 20% of width times 20% of height, but the method only goes on to use `middleSize` and `maxHeight`. The other analyzer's contour loop has the same problem: `size`, `ow`, `oh`, `cw`, `ch` and the local `ps` padding helper are all left over, while only `rect`, the contour area and the `largeSize` threshold are used. I will delete them all. Before dropping the discard I still need to check that the `CurrentStatus` getter has no side effects such as lazy setup. If it does, removing the read would change behaviour. I also rely on the compiler to confirm that nothing later in `IsNextWindow` reads `largeSize`.

The fade check uses `current.CurrentFadeState is ScanStatus.FadeState.FADE_IN`. For an enum constant, that pattern means the same as `==`, so switching to `==` only makes it match the `<= 2` comparison next to it. It is not meant to change anything. A regression test should pin down that, once the window was seen, the clear branch is still taken for a frame with mean at most 2 or fade state FADE_IN. It should also check that `IsNextWindow` gives the same results on sample frames.